Tests for enemy AI scripts and pickups or damage zones each need a player: tagged "Player", with a CharacterController and Health. Many of them also need trigger volumes. Today every test would have to build these by hand. Shared scene helpers are wanted so these tests stay short and consistent.

The Scene base class already gives tests helpers such as Obj, Skin and the Engine/Input stepping used at the end of the existing code. It has nothing for the two fixtures the new AI and pickup tests keep needing. The first is a player object. The pickup and AI scripts probably find the player by its "Player" tag or through a CharacterController hit, so the helper has to set the tag, add a CharacterController and attach a Health. It should also give Health.Hlth a skin from Skin (6), because Health probably draws its display from it. It returns the Health so tests can read and set HP and GP directly.

The second fixture is a generic trigger zone. It is an object named after the script type, with a BoxCollider set as a trigger and scaled by a size argument, and the script is attached last. Size matters because the damage-zone test places two half-size zones above and below the player, so one player can overlap several zones of different extents. Positions default to the origin so the simplest tests can overlap the player without extra setup. The tests themselves should check that HP, GP and object destruction change only when the player is inside a zone.